The timeout test for BarcodeReader.Read only checks that a BarcodeReaderException with the message "Timeout for Barcode Reader" is thrown. It never checks that the reader actually waited for the requested timeout. A Read that fails at once would still pass. The test should prove the timeout is honored.

Right now the test creates a BarcodeReader, calls reader.Read(100) inside Assert.Throws, and checks the exception message. That shows an exception of the right type and text comes out. It says nothing about when it comes out. If Read ignored its timeout argument and threw immediately, for example because no scanner is attached, the test would still be green. So the test pins down the wrong half of the behavior.

I'll start a Stopwatch just before the call and assert afterwards that ElapsedMilliseconds is at least the timeout. I'm raising the timeout to 300 ms so the lower bound is clearly measurable and not lost in timer resolution. I only assert a lower bound, not an upper one. A slow test machine can overshoot, and an upper bound would make the test flaky. The message assertion stays as it is, and no production code changes. The test also needs a using for System.Diagnostics.